Archiving stamps entries with the machine's current date even when the business is working on a different business date. In one branch of the opening-entry build, a transaction's credit amount is also never carried forward, only its debit. Archives should use the business date when one is set, and opening entries should reflect both sides.

Right now ArchiveToNow(JournalEntry) always passes DateTime.Now to the dated overload. So an archive run while the system sits on an earlier or later business date gets the wrong cut-off. I'll pass this.BusinessDate when it isn't DateTime.MinValue, and fall back to DateTime.Now otherwise. That keeps the old behaviour for objects that never got a business date. I'm using this fallback instead of always using BusinessDate because an unset date would archive at the minimum date. In the archiving method that sets CreateDate and CreatedByID, I'll also record BusinessDate on the object. I still need to check that the name BusinessDate in that scope is the method's incoming value and not the property itself, or the assignment does nothing.

In the loop that builds the opening entry, the branch that reduces balance by t.Debit posts a credit to d.Account and a debit to accAdjustmentCC. It ignores t.Credit, so a transaction with a credit amount loses that side. When t.Credit > 0, I'll post the mirror entry: debit the account and credit the adjustment account. A test should confirm the archive date follows BusinessDate or falls back to now, and that the opening entry stays balanced for a transaction with both debit and credit.